The bank details page is hard to read and easy to get wrong. Its save handler is called `Button_OnClicked`, which says nothing about what the button does. The values it saves sit in public fields named `BName`, `CName` and `bName`, and two of those differ only by letter case. Someone editing the save flow can easily mix up the bank name with the branch name. I want the handler and these fields to have names that say what they hold, with no change in behaviour. The same row should be written locally and the same request sent to the server.

Today the save handler shows a loading popup and writes "NULL" into any search box left empty (the branch box at least). It then copies `BankSearch.Text`, `BankCitySearch.Text` and `BranchSearch.Text` into `BName`, `CName` and `bName`. It uses those three fields twice: to update the `bank` row with `ID = 1` in SQLite, and to build the save URI segment by segment through `PathSegment`. The logic is fine. The problem is the naming. `BName` and `bName` hold the bank name and the branch name, but only the case of the first letter tells them apart. Nothing in the name `Button_OnClicked` says it saves anything.

I'm renaming the three fields to `enteredBankName`, `enteredBankCity` and `enteredBranchName`, and the handler to `SaveButton_OnClicked`. I'm keeping the fields on the class rather than turning them into locals. They are public, so other code may still read them, and I'd rather not change scope in a pure rename. I'm leaving the short lookup fields `b`, `c` and `bb` alone for now. They drive the city, branch and IFSC lookups, and renaming them belongs in a separate, wider pass. In the same spirit, the lookup page's `uri1` locals become `requestPath`, and the other page with a `Button_OnClicked` save handler gets the same new name.

Because the fields are public, I need to search the project for any outside reads of `BName`, `CName` or `bName` and update them. The handler rename only works if the page's XAML `Clicked` attribute points at the new name. If it doesn't, the page fails to build or the button stops working, so that markup has to change for both pages. A test, or a manual check, should confirm three things. Tapping save still fires the handler. The SQLite row gets the same bank, city and branch values. The request URI keeps its segments in the same order: student id, bank, city, branch, IFSC, account name.